The report designer page no longer builds. Its members were renamed and regrouped across the page's partial files, but the file that wires up the controls still calls the old names. It also uses a refresh helper and its flag type, plus a few small container helpers, that no longer have a home anywhere. I want this file brought in line so the page compiles again. Dragging measures, removing them, writing back cell values, opening highlight rules and resizing the selection panel should all behave as before, because the designer is unusable until it builds.

This file builds the designer page's controls and hooks up their events. It still calls names the rest of the page no longer defines. The selection-parameters panel's SizeChanged handler calls BalanceControlsInPanel_v_2. The measure drop handler moves controls between rcData.Rows and rcData.Columns through _DragableControlInsertToContainer. The grid's remove handler calls _DragableControlRemove, the write-back handler calls _GridSave, and the "Highlight" command calls ManageHighlightRules. After a drop, when the chart is not in ChartWisdom mode, it calls _GridUpdate. The sibling partials now speak the new vocabulary: ContextControlsMove, DrillByConfigurationCreate, OnEventChangedConfiguration, StatusBarChangedRaise. So the cause is a rename that stopped short of this file.

For most call sites the fix is a one-to-one rename to the current members. BalanceControlsInPanel_v_2 becomes PanelsHeightAdjust. The insert and remove calls become ContainerControlAdd and ContainerControlRemove with the same arguments. ManageHighlightRules becomes HighlightRulesShow and _GridSave becomes DefineCellValue. The non-wisdom branch after a drop should raise the configuration change the way the other partial now does. I call OnEventChangedConfiguration with a null sender and EventArgs.Empty. The other file passes this as sender, so I still need to confirm that a null sender is fine for that handler.

This file also relies on _Refresh and RefreshFlag, with rfMeasures used after drops and removals, and neither seems to exist anywhere now. I could rewrite each call site to go straight to OlapChartAutoViewChanged. A small private helper region here is less intrusive. It holds the RefreshFlag enum with rfGrid and rfMeasures, and a _Refresh overload with an optional item. The helper maps rfMeasures to ChangeInfoKind.Measures and everything else to ChangeInfoKind.Hierarchy. The existing call sites stay readable that way, and the flag stays in one place.

The same region gets the smaller helpers the page expects. _DragableControlIsInContainer matches controls by Item.ID, the same way the drop handler already compares i.Item.ID with args.Item.ID. _UpdateMeasurePositions refreshes toolbar visibility for ovChart.VisualizationMode and then calls ehy(true); the purpose of ehy is unclear from its name, so I should check it before relying on it. This helper ignores its control and axis arguments, which only holds if callers don't need per-axis work there. rowsColumns_EventObjectIndexChanged sends an index change on a measure control to ControlDropped, so reordering within an axis regroups measures like a fresh drop. Other controls are ignored.

There are edge cases in the drop path. When the item index is -1 on both axes, the code falls through to the foreach over grcRows.ItemControls. That path must still remove the item and reinsert it with the offset from _DragableControlGetItemPosOffsetX. Removal from grcRows must still be skipped when only one control is left. OlapChartAutoViewChanged now tests OlapVisualizationMode.ovmChart, so _Refresh only does real work in chart mode. That matches the old intent as far as I can tell. I also need to make sure no other partial still defines RefreshFlag or _Refresh; a second definition would clash with this one.

Tests should cover these behaviours. Dropping a measure onto rows or onto columns inserts it at the offset index and sets the axis correctly. Moving an existing measure removes it and reinserts it without duplicating it. In non-ChartWisdom mode a drop raises the configuration-changed event, and in ChartWisdom mode it triggers a measures refresh. _DragableControlIsInContainer should return true only for a matching ID. Removal from grcRows should keep at least one control.